The crossing bar sometimes misjudges whether the player is moving forward or back through it. Yaws that are only slightly off a whole degree, such as 89.99 instead of 90, or values near 360, fail to match. Facing checks should tolerate this float noise.

Today CrossBar casts both its own yaw and the player's yaw with (int), which truncates. A player whose rotation reads 89.99 becomes 89 and no longer matches a bar at 90, so a Forward bar treats the crossing as backward. The Back check truncates the same way before adding 180 and wrapping. Rounding alone is not enough: a yaw just under 360 rounds to 360, which never equals 0. So I round with Mathf.RoundToInt and wrap each side with % 360. In the Back case, the bar's rounded yaw plus 180 is already wrapped, and the player's side needs the same wrap. The Both case stays unconditionally forward.

The same truncation and wrap problem probably appears wherever yaws are compared, so the other facing checks in the project should move to the same round-then-wrap form for consistency. A test should place a Forward bar at 90 with the player at 89.9 and expect forward. It should also check a bar at 0 with the player at 359.7. A Back bar at 180 should match a player at 359.8.